In the game launcher's update-state polling, the counter that tracks how long the download has made no progress is named `ZooKeeper`. The name says nothing about its purpose. I want it to read clearly as a stalled-download counter so the network-timeout logic is easy to follow and maintain, with no change in behaviour.

On each poll, the launcher calls `ResmgrNative.Instance.Update()` and compares the stored `DownloadSize` with `taskState.downloadsize`. If they are equal, it increments `ZooKeeper`. If they differ, it resets the counter to zero and stores the new size. Once `ZooKeeper * 0.2f > 60`, it shows the "网络错误" tip with an Exit callback and calls `StopCheckUpdateState()`. The field is private and, from what I can see, it is only used in this check, so renaming it is local. I still need to search the class for any other references before I rename it. I'm choosing `StalledChecks` because it counts consecutive polls with no progress.

The 0.2 factor probably matches the polling interval, so the threshold works out to about a minute of stall. I'm leaving the arithmetic, the threshold and the reset logic exactly as they are. This is purely a naming cleanup, and no new test is needed. If a test exists, it should still pass: the error fires only after enough unchanged polls, and any progress resets the count.